The state report for the automated test harness doesn't mention the bonus target, so a driving script can't find or aim at it. Taps also seem to register unreliably because the game doesn't get enough frames afterward. The report should show the bonus target's screen position, and taps should land reliably.

The tap helper queues a press and a release at point p and then advances only four frames with Engine.Frames(4). That is probably too short for the game's UI or input handling to react, so the next state read can show nothing has changed yet. I'll double the wait to eight frames rather than add some polling loop. That keeps taps deterministic and cheap. Anything else that leans on the old timing of taps still needs a look, such as the frame counts given to Swipe by its callers.

The state dump already lists the Football with its world position and its OnScreen coordinates when Camera.main exists. The spawned bonus target, found by name as "BonusTarget(Clone)", is not listed. I'll add it the same way, guarded by the same camera check, and give only the screen position because a script needs that to aim a swipe. A test should check two things. The line appears when a target exists and is missing when it doesn't. Also, a tap's effect is visible in the state right after the tap returns.